The calibration certificate upload screen opens inside the main window's container, but it has no way to close it. Once a user is on it, they cannot get back to the main screen except by reopening or restarting the application. The screen needs a "Kapat" (close) button in its top-right corner. Clicking it should dismiss the screen and return the user to the main view. It should also be reachable from the keyboard. The download screen has the same gap and should behave the same way, so the two screens stay consistent.

Today the designer code for this user control builds the certificate grid plus four buttons: Temizle, Yukle, and the file and folder upload buttons (bt_KalibrasyonSertifikasiYukle_DosyaYukle and bt_KalibrasyonSertifikasiYukle_KlasorYukle). It adds them to Controls and sizes the control to 716 by 384. Nothing lets the user leave. The control lives in frmMain's MetroContainer panel next to ucMain, so there is no window of its own to close. Closing frmMain would end the whole application. The exit has to be a button on the control that takes it out of the container.

The code-behind class for this screen already declares a bt_Close_Click(Object, EventArgs) method. Its body is empty, so I fill it in. It will remove this control from frmMain.Instance.MetroContainer and bring the "ucMain" entry to the front. In the designer I create a MetroButton named bt_Close, declare it as a field, wire its Click to bt_Close_Click, and add it to Controls after the other buttons. The designer name and the control's Name string ("ucKalibrasyonSertifikasiYukle") don't match, and it's unclear why. I leave both alone rather than rename anything in this change.

For placement I use Location (641, 0) and Size 75 by 33. On the 716-wide control that puts the button flush with the top-right edge. I anchor it Top | Right so it stays in the corner when the container resizes the control. TabIndex is 9. The text is "&Kapat", which gives an Alt+K mnemonic for keyboard users. BackColor is SystemColors.Control, but without UseCustomBackColor the MetroButton still paints its theme color, so this does not set it apart visually. The download control, ucKalibrasyonSertifikasiIndir, gets an equivalent bt_Close at its own right edge. Its text is plain "Kapat" and its position and tab index differ to fit that layout.

The handler depends on an entry named "ucMain" being present in MetroContainer.Controls. If it is missing, the lookup probably yields null and the call would throw. I should confirm that frmMain always keeps ucMain there. A test should pin down three things. Clicking bt_Close removes the control from MetroContainer and leaves ucMain in front. Resizing the host keeps the button at the right edge. Alt+K triggers the same action as a click.